The code behind the additional-personal-data grid (grid 1) and its save routine is hard to read. Every read from the SDTMantDatPersAdicionales collection is wrapped in a cast to its own item type. Integers are cast to decimal before they are formatted. Loop counters are re-cast to the type they already have. A scratch string is shuttled around just to receive an out value. I want this noise gone so the logic is readable and easier to maintain. Grid paging, validation, auditing, saving and the session cookie must behave exactly as they do now.

The current code reads the collection items in several places: the current-row setup, the validation loop that calls S122, the audit loop, and the grid load loop. Each time it calls AV22SDTMantDatPersAdicionales.Item(n) and wraps the result in a cast to SdtSDTMantDatPersAdicionales_SDTMantDatPersAdicionalesItem. That cast only makes sense if Item returns an untyped object. Every caller immediately uses members like gxTpr_Funavalor or assigns the result to a variable of the item type. So the collection probably already returns the typed item, and the casts are dead weight. I still need to confirm the collection's declaration so that dropping them compiles.

The numeric casts are the same kind of noise. LTrimStr, Str and NToC receive things like (decimal)(AV11FunCP), (decimal)(nGXsfl_71_idx) and (decimal)(GRID1_nEOF). C# converts integral types to decimal implicitly, so the explicit cast adds nothing. If those helpers have integral overloads, the compiler simply picks a matching one. The counters AV54GXV15, AV56GXV16 and AV40GXV1 are ints, and adding the literal 1 keeps them int. GRID1_nCurrentRecord is a long, and adding 1 stays long. So (int)(x+1) and (long)(x+1) are redundant. The (int) around context.GetHttpSecure() in the SetCookie call is probably redundant as well. I want to check its return type, since a non-int return would make removing the cast a compile error or change which overload is chosen.

The one change that is more than a cast is in the branch that reformats a numeric value with pedfunavaln. Today it copies AV7FunAValor into GXt_char1, passes GXt_char1 as the out argument, then copies it back. The first copy is pointless because an out parameter is never read before the callee assigns it. I can pass AV7FunAValor straight as the out argument. There is one difference to keep in mind: if execute throws after it has written the out value, the field now holds the partial result instead of its old value. The exception would propagate either way, so I accept that. Once nothing references GXt_char1, its field declaration has to go too. I need to search the class for any other use before deleting it.

I am deliberately not touching the surrounding structure: the returnInSub checks, the AV20mal flag, the audit string building, the hidden-field writes and the cookie handling all stay as they are. I am also not trying to merge the repeated Item() lookups into one local. That would be a real refactor with its own risks. The goal here is purely to remove redundant casts and temporaries.

The same cleanup belongs in the related code for this screen. That means the paging helpers that cast GRID1_nRecordCount and the modulo results, the AssignProp calls that cast Enabled flags to decimal, and the combo-fill code that casts Item() results before reading gxTpr_Funatipo and gxTpr_Funatabla. Keeping them consistent avoids leaving half the screen in the old style. For the paging code I should double-check that dropping the (int) around the modulo doesn't change the comparison type in a way that matters. Comparing a long remainder against 0 behaves the same.

Testing should pin down that nothing observable moves. The grid should load all items and page correctly, and the GRID1_nEOF and GRID1_nFirstRecordOnPage hidden fields should render the same strings. A comma decimal like "12,5" should still come back reformatted through pedfunavaln into AV7FunAValor. The audit text should still list a changed postal code and each item whose gxTpr_Funavalor differs from gxTpr_Funavalorant. The GX_SESSION_ID cookie should still be created when it is absent.